Inventory semantic versions currently sort in the wrong order. A release such as 1.2.0 ranks below its own pre-release 1.2.0-rc.1. Pre-release labels compare as plain text, so rc.10 comes before rc.2. Build metadata also affects ordering, even though it should not. As a result, picking the "newest" inventory version can choose a release candidate over the final release. Ordering should follow semantic-versioning precedence. Build metadata should still count for equality but have no effect when comparing versions.

The comparer in the inventory SemanticVersion compares major, minor and patch first. It then calls string.Compare on preRelease with ordinal comparison and finally on buildMetadata. The existing comment even states the consequence: null sorts before any string, so an unlabeled release ranks below a labeled one with the same numbers. Ordinal comparison of the whole label also compares digits as characters, which puts "rc.10" before "rc.2". Comparing build metadata last means build.12 and build.7 get a nonzero order when they should tie.

Swapping the null handling alone would not fix the numeric parts, so I'll write a dedicated ComparePreRelease. A missing label ranks highest, and two missing labels are equal. Otherwise I split both labels on '.' and compare part by part. Two all-digit parts compare numerically. I do this without parsing to an integer, so huge numbers can't overflow: I trim leading zeros, then compare by length, then ordinally. A numeric part ranks below a text part, and two text parts compare ordinally. If every shared part ties, the label with fewer parts ranks lower. An empty part counts as text, since the numeric check requires at least one character. The comparer will return this result directly, and the build metadata comparison goes away. Equality still includes metadata, so CompareTo can return 0 while Equals returns false, and I'll note that in the comment.

A test should cover three things: that 1.2.0-rc.1 < 1.2.0, that rc.2 < rc.10, and that CompareTo returns 0 for versions that differ only in build metadata. The test should go through the public operators and constructors. Callers that rely on sorting, such as picking the latest version, probably need a look, because they may have compensated for the old order.